Sample 009 conjures the user's own group model "posteů.sgpg", but no test checks that this model can actually be found and loaded. A blank one should ship beside the program. A test should confirm that the group-model loader finds it there and yields a scene, so the sample doesn't break unnoticed.

XModel.Get resolves a model name through XFileResourceLocator. ProjectFolder is probably the folder searched first. Under the test runner, the program's folder is the runner's own, so a bare lookup of "posteů.sgpg" would not look where sample 009 keeps its files. I point ProjectFolder at 009_BaltieProject's bin\Debug, reached from the test assembly's location by going up four folders. Then I ask for the model. Setting the property is simpler than copying the file into the test output, and it mirrors how the real program finds its neighbours. I restore the old value in a finally block so other tests that rely on the locator aren't affected.

The test pins two things. XModel.Get must return an XSceneModel, which shows the group-model loader handled the .sgpg file. Its Scene must not be null. The file name contains a non-ASCII character (ů), so the lookup also exercises that. The blank model file itself still has to be added to the sample so it ends up in bin\Debug.